When clients, employees, vendors, projects, expenses and activities are sent to MYOB, the Card ID, job number, item number or activity number is just our own ID cut to MYOB's length. A cut ID can clash with a number MYOB already holds. A linked record whose MYOB number differs from our ID gets the wrong number on update. Each record should go under a number that matches its existing MYOB record or is unique.

Today each sender (SendClients, lp_SendCards, SendProjects, SendExpenses, SendActivity) passes CheckIt(ID, length) straight into the Import_ table: 15 characters for cards and jobs, 30 for items and activities. For a new record, two long IDs that share a prefix, or an ID that is already in MYOB, produce the same number. The import then probably fails or lands on the wrong record. For a linked record, MYOB matches the import on that number. If someone changed the number in MYOB, or it was cut differently before, we write to a different card or job. I want one shared helper that all five senders call.

For a linked record, I read NumberField from the MYOB table by KeyField, using CLng on the link ID. The link has already been checked with gf_FindLinkinMYOB by then. MYOB's "*None" means there is no number, so I return "". The callers skip such a record instead of inventing a number. For a new record, I follow what gf_ValidateID does for IDs: try the cut value, and while COUNT(*) finds it, append a counter and cut the base shorter so the total still fits pLength. Cards all live in the Cards table keyed by CardRecordID, so customers, employees and vendors share one number space, which is right for MYOB. Tests should cover a clash that gives a suffixed number within the length, a linked record keeping its MYOB number, and a "*None" record being skipped.